When an OLAP query's result places dimension members on the first axis, the results come back as a single row. That row holds cell values labelled with measure field names, so the dimension data is lost or mislabelled. Each position on that axis should instead become its own row, holding the captions of its members under the matching dimension output fields.

Today, when `cellSet.Axes[0].Positions` is non-empty, the code calls `queryResult.Next()` once. It then walks the positions and adds `cellSet[position.Ordinal].Value` under `measureFieldsList[j].Key`. That treats axis 0 as a list of measures, one per column. In this branch, though, axis 0 carries dimension members, so the output is one row of cell values under the wrong keys. I need one row per position. So `Next()` moves inside the loop, and for each `Member` in `position.Members` I add `member.Caption`. The key comes from the `FieldOutputField` in `dimensionFieldsList` whose `Attributes["Name"]` equals `member.LevelName`.

I match by level name rather than by index, because a position can carry several members, one per level. Their order need not line up with the field list. `FirstOrDefault` returns null when no field matches a level name, and dereferencing `outputField.Key` would then throw. That case still needs a look. The `j` counter is no longer used for lookups. A test should run a cell set with several positions, each carrying multi-level members, and check that it gives one row per position with captions under the right keys.